The three rectangular side faces of this triangular prism are lit wrongly. Each face is given a fixed diagonal normal, such as (0,1,1) or (1,0,1), that is neither perpendicular to the face nor unit length. Shading therefore looks off and does not follow the angle `alpha` or the side lengths. Each side should get a unit normal that is perpendicular to it and points outward, so lighting looks correct for any shape of the prism.

The prism is the triangle with corners (0,0), (0,Length1) and (-Length2·sin alpha, Length2·cos alpha), extruded along Z from -Width/2 to Width/2. Its three side quads currently get normals (0,1,1), (1,0,1) and (1,1,0). These look like placeholders. None of them is perpendicular to its face, and none is normalised, so the lighting is wrong and ignores alpha. The fix is to derive each normal from the edge the face is built on. The face at x=0 gets (1,0,0). The face from the origin to the apex has edge direction (-sin alpha, cos alpha), so its normal is (-cos alpha, -sin alpha, 0).

The face from (0,Length1) to the apex has edge vector (-Length2·sin alpha, Length2·cos alpha - Length1). Rotating that vector gives (Length2·cos alpha - Length1, Length2·sin alpha, 0), and dividing by Length3 makes it unit length. That only holds if Length3 is exactly the distance between those two points, so I still need to check how Length3 is computed. If it is not that distance, GL_NORMALIZE or an explicit norm would be needed. Checking the far corner of each face against its normal shows all three point away from the triangle. A test should confirm that each normal has a zero dot product with its face's edges, has length 1, and points outward for a few values of alpha.